When a request fails in this eKYC call path, the catch handler writes the complete request body to the error log twice. That body carries the client's document data and contact details, so personal information ends up in plain log files. The logs should keep only enough to diagnose the failure: the URL and an indication of the body's size, never its contents. Separately, the handler can itself throw while reading a line number out of the stack trace, which hides the original error. That needs to stop.

In the catch block the first `WriteToErrorLog` call passes `tcBody` as its last argument. The final call, made after the connection is closed, appends `tcBody` before `tcurl`, joined by the `StringLookup.GetString(28532)` separator. Both calls persist the full payload, and the comment above the final call says it holds document data and client contact details. I will change the first call to log only `tcBody.Length.ToString()`, which still shows whether a body was sent and roughly how large it was. The final call will keep only `tcurl` plus the separator. I'm not masking fields or truncating the body, because any fragment could still hold personal data, and the length alone answers the usual debugging question. If `tcBody` could be null, `.Length` would throw in the handler, so I should probably check whether callers ever pass null.

The line-number step is the other fragile part. It finds the marker `GetString(6086)`, skips six characters and calls `Convert.ToInt32` on everything after that. That text usually includes more than digits, such as a line break and further frames, so the conversion can throw inside the catch and mask the real exception. I'll take only the leading digits with `TakeWhile(char.IsDigit)` and feed them to `int.TryParse`. If there are no digits, the parse fails and `lnerrorline` is 0, which is the default the message already uses. The `Substring` call can still go out of range if the marker is missing; the `Regex.Match` guard probably protects it, but that needs a look.

A test should force the request to fail with a body containing recognizable contact text. It should check that the log has the URL and the body length but not the body text. A second check should feed the handler a stack trace whose text after the marker is not purely numeric and confirm the handler still returns null without throwing.